In the totem item class, the private field holding how many runes the player has picked for breakdown is named `num`. The same class also reads `rune_item.num`, which is how many of that rune the player owns. The two names look almost the same in the add handler, the minus handler, the quality-fill handler and the "x/y" display, so it is easy to mix up the selected amount with the owned amount. Please rename the field so it clearly means "chosen for breakdown." Behaviour must not change at all. This is a readability cleanup, like the local renames going on in the equip mediators.

At present the private int `num` in TotemItem holds the breakdown selection. It is reset to 0 in the Resolve branch of the open setup. The add handler increments it only while it is `!= rune_item.num`, and the minus handler decrements it unless it is already 0. The quality handler sets it to 0 when quality is 0, and to `rune_item.num` when the rune's armory quality matches a quality from 1 to 5. UpdateResolveShow prints it as "{0}/{1}" against `rune_item.num` and hides `choice_go` when it is `<= 0`. The problem is only the name. `num` sits next to `rune_item.num` in several of these expressions, so the guard comment "Uses != not <" reads like it compares a value with itself.

I'm renaming the field to `chosenCount`. I'm not adding a getter or moving the count into the mediator. The field is private, so the rename stays inside this class. The calls to `runeResolveMdt.UpdatechoiceNum(this, ±1/0)` take the delta, not the field, so the mediator needs no change. I'll update the `!=` comment to use the new name, so the note that the count must never pass `rune_item.num` still makes sense. I'll leave the `!=` check alone. Changing it to `<` would be a behaviour change and belongs to a separate decision. Every read and write has to switch together: the Resolve reset, the add and minus handlers, both quality branches, and the display with its `<= 0` check. If one is missed, the build breaks or a stale reference is left.

No logic changes, so the tests only need to confirm that nothing moved. After add, minus and quality fill, the text should still show "chosen/owned". Minus at 0 should still send delta 0 and keep the count at 0. A quality that doesn't match should leave the current count as it was, and `choice_go` should be hidden when the count is 0.